Terrain tiles that stitch to a coarser neighbour draw wrong geometry at their corners. When one edge of a tile is stitched and the edge crossing it at the corner is not, the corner cell is drawn as a full quad on top of the stitching fans. This causes overlapping triangles and visible artefacts where detail levels meet. Separately, the last strip of cells next to the far edge of the map is never drawn, which leaves a gap along the map border. Corners should be drawn once and the border strip should be filled.

The index builder walks each tile's cells with j along one axis and i along the other. Interior cells become plain quads. Cells on an edge go through four edge tests: left, right, top and bottom, in that order. Each test checks whether the current variant z stitches that edge. If the edge is stitched and the cell is aligned to Step * _stitchingFactor, the test emits fan triangles and sets valid to false. If the edge is not stitched, the test sets valid to true. The valid flag then decides whether the cell is also drawn as a regular quad.

The corner bug comes from that order. Say the left edge is stitched and the top edge is not. The left test clears valid, or, for an unaligned cell, leaves it alone. The top test then sets valid back to true. The corner cell is drawn whole even though the left fans already cover it. An unaligned cell on a stitched edge has the same weakness, because it only stays undrawn if no later edge test turns valid back on. What I need is for any stitched edge through a cell to win over any unstitched one, whatever the test order.

To do that I keep a second per-cell flag, stitched. Every stitched-edge branch sets valid to false and stitched to true at once, before the alignment check, so unaligned cells are suppressed as well. Every unstitched branch sets valid to !stitched instead of true. An unstitched edge tested after a stitched one can then no longer bring the quad back. When the unstitched edge comes first, the later stitched edge still clears valid. I considered reordering the edge tests, but that only moves the problem to the other corners. I also considered collecting all four edge results before deciding, which works but is a bigger rewrite of a long block that repeats itself. A single sticky flag does the job with little change.

The second problem is the loop guard. It requires j < HorizontalWidth - Step - _stitchingFactor, which is _stitchingFactor tighter than the i bound. That extra margin drops the last row of cells near the map edge, so the border has holes. I want to relax the guard to j < HorizontalWidth - Step, matching i. The comment says the guard exists to keep the +Step and stitch reads inside the map. The left and right fans read as far as j + Step * 2, so I need to check that fan-starting rows, which are multiples of Step * _stitchingFactor, probably always leave that much room inside the tile. That depends on tile sizes lining up with the stitch spacing. If they don't, the fan reads could overrun and the margin has to come back only for fan emission. I'll confirm this before relying on it.

The GeoMipMap index builder has the same logic under other names: a cornerstone flag, STITCH_LEFT and so on, and an Hy bound with the same extra _stitchingFactor margin. It needs the identical fix: clear cornerstone and mark stitched on every stitched edge, set cornerstone to !stitched on unstitched ones, and drop the margin. Its explanatory comment about clearing cornerstone has to change too, because clearing no longer depends on a fan being emitted. Other builders with this pattern probably need the same treatment and are worth a search.

A test should build indices for a tile with the left edge stitched and the top edge not, and check that the top-left cell gives only fan triangles and no regular quad. It should do the same for each corner combination, so that test order is covered both ways. It should check that unaligned cells on a stitched edge emit nothing extra, that a tile at the far map edge now emits its last row, and that every index stays below the vertex count of the buffer.